On the onboarding access step, the ambient vision switch only dims or undims its card. The choice is never saved, so turning it on or off during onboarding does nothing lasting. The microphone button should open the microphone privacy settings page.

Right now the onboarding access step's vision ToggleSwitch has a Toggled handler that only sets visionPanel.Opacity to 1 or 0.72. The user's choice never reaches the stored setting, so it is lost once onboarding moves on. Elsewhere, the category sync toggles route through a shared wiring helper. The memory toggle has its own handler. So I want the onboarding switch to persist too. I'll keep the opacity update and also call SaveVisionToggle(toggle) from the same handler, so the look and the saved value cannot drift apart. The mic button should call OpenMicrophonePrivacyAsync in place of OpenMicrophoneSettingsAsync, so it lands on the privacy page.

I still need to check whether SaveVisionToggle exists and what it writes. I also need to know whether setting IsOn while the step is built fires Toggled and causes a save nobody asked for. A test should confirm that toggling saves the new value, that the panel's opacity still follows the switch, and that the mic button opens the privacy page.